The Monster table row mixes its plain column data with a lookup into another table through the table manager. I want the row's column definition kept free of that runtime lookup, while callers keep reading the monster's head picture through the existing `photo` property unchanged.

Right now `Monster` is a single class. Next to its column fields sits `photo`, which calls `TableManager.GetInstance().GetData<HeroModel>(modelId)` and returns the model's `headIcon`, or an empty string when no model row exists. That one getter ties the column definition to the manager. It is probably the same kind of coupling as the sweep row's `mMoney`, which asks `Currency` for the coin item id; that getter is being pointed at the coin item number directly.

Deleting `photo` would break its callers. So I make `Monster` partial and move the getter unchanged into its own part in the same namespace. It can still read the public `modelId`, and the column file no longer mentions `TableManager`. The empty-string fallback for a missing model must survive the move. A test should check that `photo` returns the model's `headIcon` for a known `modelId` and an empty string for an unknown one.